When the object store reads an "application/octet-stream" part, it rebuilds whatever types the stream names, from any loaded or loadable assembly. A store file is just data, so reading one should produce only the kinds of objects the program itself writes into such parts: its own serializable types, plain values and collections, and the delegates the existing surrogate handling restores. Anything else should make the read fail with a clear serialization error rather than quietly becoming an object. Existing stores written by the program must keep loading unchanged.

Today the octet-stream branch builds a BinaryFormatter with CcwSurrogateSelector and a StreamingContext of All, then calls Deserialize on the part's stream. Nothing limits which types the stream may name, so the formatter resolves and instantiates any serializable type it can find. Only the other branches, such as "text/xml", decode differently. The fix belongs on the formatter itself: giving it a SerializationBinder lets me decide each type before it is created, which is simpler than walking the graph afterwards, when the objects already exist.

The binder resolves the type with Type.GetType on the type name plus assembly name, without throwing, and returns it only if an allow check passes. Otherwise it throws SerializationException with "Unexpected type in object store: " and the type name. The check recurses into array element types. For core library types it accepts primitives, enums, string, decimal, Guid, DateTime, TimeSpan and Version; List`1, Dictionary`2, KeyValuePair`2, the EqualityComparer types and delegate subclasses, as long as their generic arguments pass too; and DelegateSerializationHolder, its DelegateEntry and MemberInfoSerializationHolder, because delegates are written through those holders and CcwSurrogateSelector rebinds them. Any other type has to be serializable, live in the store's assembly or in one that references it by name, and have allowed generic arguments. That reference check lets the program's own assemblies built on this one through without me listing them.

Edge cases worth noting: Nullable<T> and other core generic types are not on the list, so if anything the program stores holds them, loading would now fail. I should look at what actually gets written before settling the list. A type that fails to resolve is rejected the same way as a disallowed one. Generic types from the program's assemblies still need every argument to pass.

Tests should round-trip a representative stored graph — program types, a List and a Dictionary, an enum, and a delegate — and get equal objects back. They should also check that a part naming a core library type outside the list, or a type from an unrelated assembly, throws SerializationException whose message names the type.